Registration-token screen no longer builds against the current dialog popup constructor, and its success, failure and error dialogs must still come up as single-button notices that reset the message. Confirmation dialogs elsewhere in the app should keep offering a cancel choice.

RegisterTokenViewModel opens CustomDialogPage in three places: the success case after popping to root, the failure branch, and the catch block with the general RegisterPage_25 message. Each passes showCancel:false and resetMessage:true as named arguments. The constructor's parameters are probably no longer named showCancel and resetMessage, so these calls break. The confirmation popups in UserProfileViewModel (delete friend, close session, delete account) now pass an explicit third argument true. That suggests the third position controls the cancel button and that its default may have changed. I still need to check the real signature.

I'll switch all three call sites to positional false, true. That keeps the intended behaviour and stops tying the calls to parameter names that may change again. Renaming the named arguments would also work, but it repeats the same fragility. The risk is ordering. If the constructor's third and fourth parameters are not cancel-then-reset, the values go to the wrong place, so I'll confirm the order first. A test should check that all three registration dialogs show no cancel button and reset the message, and that the profile confirmations still show cancel and return the user's choice through PopupClosedTask.